The MessageSeverity values used in the settings dialogs (the SMTP connection test and the self-signed certificate generator) no longer fit the severity scheme used elsewhere in the application. The old names are coarse and uneven: Information, Error, Warning, Standard, Fine. The aim is for every log and user message to state its severity in the finer scheme that now applies project-wide. Messages should keep the same text and meaning, and callers should compile against the new severity set.

Right now the SMTP test handler calls MireTo.LogWarningAndShowUser with MessageSeverity.Information when EmailUtil.TestSmtpConnection succeeds. On failure it calls it with MessageSeverity.Error, and that message adds the returned error_message to the text. The self-signed certificate routine runs inside Task.Run. It logs two MireTo.DebugMessage lines, one before CreateSelfSignedCertificate and one before the PFX export, and both use MessageSeverity.Information.

The severity enum is being reorganised so that each category has graded levels. Elsewhere in the codebase, Information maps to InfoNormal, Error to ErrorSevere and Warning to WarnNormal. Standard becomes InfoNormal and Fine becomes InfoDetail. I will keep that mapping exactly here and not pick fresh levels per call. A successful connection test is an ordinary informational result, so InfoNormal fits. A failed test is something the user must act on, so ErrorSevere fits. Keeping the old names as aliases would avoid touching callers, but it would leave two vocabularies side by side, so I am replacing them.

Messages, titles and control flow stay the same. I still need to check every other file for leftover old enum names, because any I miss will stop the build. A test should confirm that the severity passed to the logger matches for both the success and failure paths of the connection test.